The cancellation flow misbehaves when it reads a stored invoice's cancellation status. The summary email that lists the invoices stops building as soon as it has to show that status. When updating a cancellation request fails, the error event that goes to the caller carries a meaningless "True"/"False" where the invoice folio should be. In some cases the error event isn't raised at all, because the error handler itself throws. I want the email to show the right status text for each invoice. I want the failure event to report the invoice UUID and its status, the way the success event does.

When the summary email is built, each row's cancellation status is turned into a readable label. The code does this by casting `dr(Literales.EstatusCancelacion)` straight to `CLS_ComprobanteInfo.eEstatusCancelacion` and passing it to `GetEstatusCancelacion`. The stored value is probably the enum member's name, not its number. If so, that cast can't work: a direct cast from a name string to the enum fails. The enum name is also what the success event already sends in `StrValue`. I'll read the value with `CStr` and hand it to `System.Enum.Parse` for the enum type, then cast the result. `Enum.Parse` accepts a member name, and it also accepts a numeric string, so rows stored either way still resolve.

The catch block in the update loop has a worse problem. Its `MssgDet` compares `Factura(Literales.UUID).ToString` with `System.Enum.GetName(...)` called on the raw status column, then wraps the Boolean result in `CStr`. So the detail text is "True" or "False", not the folio. `Enum.GetName` fed a string value probably throws too. That would mean an exception escapes from inside the catch, hiding the original error and skipping the callback. The success branch sets `MssgDet` to the UUID and `StrValue` to the status name. The failure branch should match it: `MssgDet` gets `CStr(Factura(Literales.UUID))` and `StrValue` gets `CStr(Factura(Literales.EstatusCancelacion))`, with no enum lookup that could fail inside the handler.

Some edge cases are still open. A NULL status column would make `CStr` throw in both places. An empty string, or a name with different casing, would make the default case-sensitive `Enum.Parse` throw in the email path. I'm not changing either behaviour here, but they're worth confirming against how the column is actually populated. I should also check whether other readers of this column use the same kind of direct cast.

For tests, I want one check per path. A row whose status is stored as an enum name should produce an email with the right label from `GetEstatusCancelacion`. A forced failure during the update should fire an event whose `MssgDet` equals the invoice UUID and whose `StrValue` equals the stored status, with `IntValue` still equal to the loop index `dx`.